Two player-facing paths have no test coverage today. First, after the launcher downloads its packs once, a later start with the update server unreachable should still get the player into the main scene with the character pack "kiki.pk" loaded from local data. Second, Escape should quit the game both in the launcher and after the player leaves the main scene for another scene such as ChooseChar. Quitting from a later scene matters because players expect Escape to work everywhere. The launcher tests should prove both paths, and the direct IniLocal update-list tests should no longer live in this class.

The download test currently ends once the first run reaches the main scene and `check.CheckCanPlay()` is true. Nothing proves that this state survives a restart. The point of caching packs locally is that a second start works without the server. So I continue the same test. I reset `UnityHost`, call `ResetStatics()`, stop the server, start the launcher again, click main and run to the main scene. Then I assert that `AssetBundleManager.manager.PackAlreadyLoad("kiki.pk")` is true. Checking that the pack is loaded is a stronger check than reaching the scene, because it shows the character data came from disk. A separate test would have to repeat the whole download setup, so I keep this in one test.

For Escape, the GamePlay component subscribes `QuitEvent` to `ManagerGame.quitEvent` and unsubscribes it in `OnDestroy`. Once the main scene is unloaded, the static event no longer points at the destroyed object. Without that, a stale handler would probably break quitting in whatever scene follows. The fix in that class is an `OnDestroy` that removes the handler. Its `Start` also sets `_coutDown = Time.time + 3`, so the countdown is tied to when the component starts. I rename L7 to `L7_EscapeQuitsInTheLauncherAndAfterMainSceneIsLeft` and extend it. After the launcher check, I reset, enter the main scene and call `ManagerGame.manager.LoadLevel("ChooseChar")`. I wait until `UnityHost.activeSceneName` is "ChooseChar", press Escape, run two frames, and expect `UnityHost.quitRequested`.

The reset between the two halves of each test matters. Static managers and save data carry over between starts. The save manager now sets `data` to null when no file exists, and creates a `JSONClass` rather than a bare `JSONNode`. Without that, a leftover or untyped node could make the second start pass or fail for the wrong reason. `ResetStatics()` needs to clear everything the launcher reads. I still need to check that it covers `IniLocal.data` and the asset bundle manager.

I am dropping the two IniLocal `GetListUpdate` tests from this class. They poked at `IniLocal.data` and the list-diff rules directly, which doesn't fit a launcher test class that otherwise drives the launcher end to end. Before removing them I should confirm their cases are pinned somewhere: same version skipped, newer version kept, locally deleted file re-fetched, and a first run taking everything. Otherwise that diff logic loses its only direct checks.